In TakenDamageRateSetter, the methods that clear temporary taken-damage buffs and debuffs are called RemoveDefenseUp and RemoveDefenseDown. That looks like a copy-paste leftover: they deal with taken-damage rates, not defense. GivenDamageRateSetter uses the same misleading names. Callers should be able to tell from the name what each method removes.

TakenDamageRateSetter has two public methods, RemoveDefenseUp and RemoveDefenseDown. Each takes an EffectRunner and loops over positiveBuffs or negativeBuffs respectively. The doc comment says nothing in the class subscribes them to an event, so they run only when called from elsewhere. The names say "Defense" even though the class manages taken-damage rates. GivenDamageRateSetter carries the same pair under the same names, which is probably where the copy came from. When both classes expose identically named methods, it is unclear which buff category a caller is clearing. I will rename them to RemoveTakenDamageUp and RemoveTakenDamageDown here, and to RemoveGivenDamageUp and RemoveGivenDamageDown in GivenDamageRateSetter. That follows the class names and beats adding aliases, which would keep the confusing names around.

The method bodies stay the same, so only call sites need work. Every external caller, and any inspector-wired UnityEvent or SendMessage that uses the old string names, probably needs updating. Those still need a search, because string references will not fail at compile time. A test should check that calling each renamed method still removes non-permanent entries and leaves permanent ones.